GetExchangeServer reads the CDO AppID registry entry with its own open, read and close code, while other lookups probably share common registry reading. It should read the same way, still returning null when the AppID key or the ExchangeServer value is missing.

Right now GetExchangeServer opens the AppID subkey for CDOAppId under ClassesRoot by hand. If the key is absent it returns null. If the key is present, it reads ExchangeServer, closes the key, and returns the value as a String or null. That is a lot of boilerplate for one lookup. Utilities.RegistryUtility.GetValue probably already wraps the open, read and close for a root key, path and field name, so I'll route the lookup through it.

The contract callers depend on is that a missing key and a missing value both yield null. I need to check that the helper returns null for a missing subkey rather than throwing, and that it closes the key it opens. I'll leave a short comment recording that expectation. A non-string value still fails the String cast, just as it does today, so that behaviour does not change.

GetDomain and its neighbours may be worth aligning too, but that still needs a look. A test should cover three cases: the AppID key is absent, the key exists without ExchangeServer, and the key has a string value. The first two should return null and the third should return the value unchanged.